Under Mono, the list forms never turn Modify, Delete and the grid back on after data loads. The grid fills bound rows without raising RowsAdded, so the controls stay disabled with rows showing. These forms need the button state kept in step with the rows on Mono too, as on .NET.

In Dislist, DataGridView1_RowsAdded checks DataGridView1.Rows.Count. With zero rows it disables things, so clicks cannot reach devent with nothing selected. Otherwise it enables them. The handler relies only on RowsAdded. Mono's DataGridView probably adds rows from a bound source without raising that event, so the enabled state never gets refreshed after a load or a filter. On Mono, a CurrentCellChanged follows those bound rows. I can attach the same handler to both events. It never reads the event args, only the live row count, so I can widen the parameter to System.EventArgs and keep one routine instead of writing a second handler.

CurrentCellChanged also fires on ordinary selection moves. That is harmless, because rerunning the count check is idempotent. The same fix has to go into every list form with this pattern: OPDList, Admit, Doctorlist and the others. A test should load a bound grid under Mono and assert that the buttons are enabled. It should also apply a filter that matches nothing and assert that they are disabled.